The UI test harness hangs or misbehaves on Mono when something goes wrong. If an event handler throws on the UI thread, Mono pops up its own error dialog and the test sits there until the close timeout, so the real exception never reaches the test. If the UI thread fails to start, the test waits forever. The auto-answering can also trip over a modal form whose window does not exist yet. Failures should show up as ordinary test failures with the real cause.

Right now `Start` spins up an STA thread and blocks on `ready.WaitOne()` with no timeout, so a UI thread that never signals hangs the whole run. `Run` only rethrows `err`, which is set inside the body's own continuation. An exception thrown from some other handler on the UI thread goes to WinForms' thread-exception path, and on Mono that opens an error dialog. The test then just sees "the form did not close" after 90 seconds, or gets stuck on the dialog. I plan to subscribe to `Application.ThreadException` on the UI thread before any control is created and store the exception in a static field. `Run` resets that field at the start and, after the wait, rethrows it through `ExceptionDispatchInfo` when `err` is null. That keeps the original stack trace, and an exception from the body still takes priority.

I also want `ready.WaitOne` to use a 30-second timeout with an assert, so a failed start is reported clearly. In `Answer`, the timer can fire while a modal form is already visible and counted in `OpenForms` but has no handle yet. Acting on it then is unsafe, so I'll skip it until `IsHandleCreated` is true; the next tick picks it up. Tests should check that a throwing click handler fails with that exception and not with a timeout, and that a stale error does not leak into the next `Run`.